The Outlook component should use the shared FolderType definition from the common reader library. Right now it still names folder kinds that this enum does not have, such as SENTMAIL, INBOX, NOTE, TASK and JOURNAL, so it does not build. Each folder kind still needs to open its own view table: mails, calendars, contacts, notes, tasks or journals.

The switch on p_FoldType picks a data table by folder kind. SENTMAIL and INBOX both get "MailsViewUserControl", CALENDAR gets the calendar table, CONTACT the contacts table, and NOTE, TASK and JOURNAL their own tables. The shared FolderType now has Microsoft_Outlook_inbox, _outbox, _calendar, _contact, _notes, _tasks and _journal, plus Outlook_PersonalFolder and SMALLICONCONTACT. None of the old names exist any more. I will rename each case label one for one: sent mail becomes outbox, and the rest keep their meaning.

Aliasing the old names or adding a mapping layer would only keep two vocabularies alive, and the export code is already moving to the new names. The case between contact and notes also picks the contacts table. I still need to check that its label matches a member of the new enum, probably SMALLICONCONTACT. Outlook_PersonalFolder has no case here, and I am not adding one. A test should confirm that each enum value selects the same table name as before.